The host API's organization blocked-domain-rule and mail-disclaimer endpoints have no working backing today. The provisioning DTOs for these Exchange features carry no fields, so a host cannot add, list, disable or delete a blocked-domain rule for an organization, nor manage its mail disclaimer. Both features should work end to end against the organization's Exchange server, with one blocked-domain rule and one disclaimer per organization. Adding a second rule should be refused with a clear "already has" message, and deleting a disclaimer that no longer exists should fail. Tests should cover these flows alongside the existing mail-domain ones.

The test class already drives the API over HTTP through Send and Expect. Its mail-domain test adds, deletes and then expects NotFound. Blocked-domain rules and mail disclaimers have no such coverage, and behind them the provisioning DTOs BlockedDomainsRulePDto, ExchangeMailDisclaimerPDto and ExchangeMailDisclaimerListPDto are empty classes. With no data members, nothing like a rule name, patterns, text or enabled flag can reach Exchange or come back from it. JournalRulePDto and OrganizationPDto are just as empty, and OrganizationPDto needs at least an organization name for the disclaimer read and remove calls.

I am giving those DTOs their data members and writing two transactions that keep state on the organization's Exchange server rather than in our database. Both go through the shared OrganizationExchange helpers Run, Read and Organizations. Each organization has one item, so I key it by the organization id, and the blocked-domain rule's BlockedDomainId is simply the organization id. This gives routes like organizations/{id}/blocked-domain-rules with no child id. A separate table would probably drift from the Exchange side, and the one-per-organization model makes a child key pointless. Add forces Enabled to true. The list call skips organizations whose read returns null, so an organization with no rule just adds nothing to the list.

Edge cases matter here. A second POST of a blocked-domain rule should come back as BadGateway with a message containing "already has". I expect that text to come from the Exchange side through Run, and how Run maps provider errors to BadGateway still needs a look. Deleting an already-deleted disclaimer should also be BadGateway. After the blocked-domain rule is deleted, a GET on the per-organization URL should be NotFound. After the disclaimer is deleted, the list should be empty rather than NotFound, because it is built from the list DTO's Disclaimers, falling back to an empty list.

The tests should pin down the whole sequence for each feature. For the blocked-domain rule: add, refuse a second add, disable, then list by OrganizationId and check that FromAddressMatchesPatterns is "spam.example" and Enabled is false, then delete and get NotFound. For the disclaimer: add, update the text to "Private", disable, read it back with both changes, delete, see an empty list, and get BadGateway on a second delete. The controllers and the transaction interfaces also need wiring, and the fake Exchange used by the tests has to honour these semantics.